The hub's album, watchlist and device-import views refer to playlist kinds by names the media library's playlist type enum doesn't have, such as Album, PictureAlbum, Playlist, TVShow, WatchList and WatchedList. As a result they can't create or list albums. Those names should work and mean the matching existing list kinds, so that, for example, a new Album is a user photo album.

The enum already uses aliases for the hub's vocabulary: MarkPhoto and MarkVideo point at PhotoMarkedList and VideoMarkedList. I'll follow that pattern. Album and PictureAlbum map to PhotoAlbumList, because the hub's photo album manager keeps its albums as photo album lists and the import lists them under both names. Playlist maps to NormalList, MovieAlbum and WatchList to MovieAlbumList, and TVShow and WatchedList to TVShowAlbumList. I'm not renaming every call site in the hub. Aliases keep the hub code readable, and they leave the stored numeric values untouched, which matters because the hub's photo and video playlist album type numbers are built from SimpleAlbum plus Playlist.TypeAsNumber.

The catch is that aliases share values. ToString and Enum.GetName on such a value can return any one of the names, so nothing should compare type names as strings. That still needs a look in the hub. The WatchList and WatchedList mappings are my reading of the hub's usage and are worth confirming. A test should create a playlist with PlaylistType.Album, add files in a given order, save, and check that the playlist gets a key and keeps that order.